When files are copied out of a partition image into a chosen folder, an entry whose path contains ".." segments can be written outside that partition's "p" subfolder. Every copied file should land inside its own partition folder, and any entry that would not should be skipped with a visible note.

Right now the destination is built by combining the output folder with "p" plus the partition index and then appending the entry's path from the image as it is. Nothing resolves that path, so enough ".." parts in it climb out of the partition folder. The directory gets created and the file copied wherever the path ends up. I'll resolve both the partition root and the full destination with Path.GetFullPath. If the destination does not start with the root plus a directory separator, I print a "not copied" line naming the path and the root, then return true. That probably lets the enumeration carry on with the other entries instead of stopping.

Adding the separator matters. Without it, a root ending in "p1" would also accept paths under "p10". It also means a path that resolves to the root itself is refused. The prefix test is a plain StartsWith on the resolved strings, so case and symlinks are not considered. I will probably need to check that this matches how the rest of the copy code treats paths. A test should extract an image that holds an entry escaping upward and assert three things: nothing appears outside the partition folder, the message is printed, and normal files are still copied.